The model classes have been reorganised into new namespaces: the work-order types now live under Interventions, and the building, green-space, fluid-reading, fuel-intake and inspection types have moved too. The base controller no longer builds, because its mobile-log type mapping still points at the old locations. It should compile again and keep logging each entity under the same mobile log type as before. Subclasses that override the create and update actions also need a single shared place for the action name and operation names their attributes use, so those values cannot drift from the base actions.

The base controller has a switch on `type.Name` that turns an entity type into a `MobileLogEntityType`, using `nameof(...)` for each case. Several cases still qualify types through namespaces that no longer hold them. `Models.BonDeTravaux.HeureAgent`, `HeureVehicule`, `FFReleve`, `SPCPrise` and `InterventionControle` are among them, as are `Models.Patrimoine.TacheBatiment` and `TacheEspaceVert`. The bare `nameof(BonDeTravaux)` case also probably needs to name the class explicitly now that it sits in `Models.Interventions`. So the compile failure comes only from how the cases name the types. `nameof` yields the simple name, so each case label keeps the same string. I point each case at the type's new home (`Models.Interventions`, `Models.Batiment`, `Models.EspaceVert`, `Models.Fluides`, `Models.Carburants`, `Models.Patrimoine`), and the runtime mapping stays as it was. I keep `nameof` rather than switching to string literals, because the compiler then catches any later move. The existing comment already covers the case where types with the same name in different namespaces map to one value.

Separately, the partial base controllers tag their create and update actions with `ActionName("Default")`, `License("Créer")` and `License("Modifier")` as literals. Subclasses that override these actions have to repeat the same strings. I add protected constants here: `DefaultAction`, which forwards to `DtoController.DefaultAction`, plus `CreateRoleCode` and `UpdateRoleCode`. Overrides can then use the names in their attribute arguments, which need compile-time constants. I have not changed the base partials' own literals. Whether they and the subclasses switch to the constants still needs a look.

Other files also reference the moved types. The interventions controller, for example, needs an alias for `Intervention`, and its resource strings now resolve as `Strings`. Those are fixed alongside this. A test should check that each listed entity type still maps to its expected `MobileLogEntityType` and that unlisted types give Unknown. It should also check that the constants hold "Default", "Créer" and "Modifier".